Renaming a grid column to a name that another column already has currently throws an exception and breaks the rename. Instead, a duplicate name should be ignored, the same as empty or unchanged text. The column keeps its current name and the editor closes normally.

Right now ChangeColumnHeaderText renames when the text box is non-empty and differs from the selected column's HeaderText. It sets the grid header first and then Data.Columns[SelectedColumn].ColumnName. If another DataTable column already has that name, the ColumnName assignment throws DuplicateNameException. By then the grid header has already changed, so the grid and the table disagree, and whatever cleanup follows this block probably never runs. The existing comment even warns about this.

I'd rather check up front than catch the exception, because catching it would mean undoing the header change. I add a third condition that no column in Data.Columns has the typed name, and I treat that case like empty text. Since the check runs over all columns, it also catches a name that matches the selected column's own ColumnName when its HeaderText differs, which is harmless. The test should double-click column 2's header, type "peso", and press Enter. It should then assert that the column names stay a, peso, c, that the header stays "c", that the editor is hidden, and that the grid is enabled again.